In the device guide report code, the local that holds the generated gesture paragraphs is named `list`. The name says nothing about what it holds, and it isn't even a list. It should be renamed to say what it holds so the joining logic reads clearly. Behaviour must not change.

Right now the method maps each descriptor to text. Descriptors with Side.Both go through binauralDelegate and all others through oneSideDelegate. Empty or null strings are filtered out, and the rest are joined with two Environment.NewLine sequences. The local holding that lazy sequence is called `list`, but it is an IEnumerable of paragraph strings, not a List. I'm renaming it to `paragraphs`, which matches the surrounding comments about "blank paragraph" and entries separated by a blank line. I'm not adding a ToList, because string.Join enumerates the sequence only once.

This is purely a rename. Filtering, ordering and the separator stay exactly as they are. So do the edge cases: a single entry gets no separator, and no entries gives an empty string. A matching rename of a vaguely named local is going on in other code too. An existing test should still pass: mixed sides with one unsupported gesture should produce two paragraphs separated by a blank line.